On the product registration screen, two flows leave the form in a bad state. If a customer scans a serial number, taps CLEAR and enters a different one, the reset product fields do not behave like a fresh form: they no longer carry the validation set up for them. And if submitting fails with an exception, for example after the dealer pin code is cleared following its check, the "loading" mask stays up and blocks the screen. After a clear, the form should validate as before, and the mask should always lift.

When IsSerialNumberScanned is true, the clear handler resets the three product fields by assigning new ValidatableObject instances for SelectedProductSubCategory, SelectedProductCategory and SelectedProductMaster, each holding a placeholder value. Those new objects have none of the rules added in AddValidations. Only the placeholder-name checks in ValidateProductCategory and ValidateProductSubCategory still reject them, and anything still bound to the old instances, probably the view, stops seeing changes. I will write the placeholders into the existing objects' Value so the instances and their rules survive the reset. Recreating the objects and re-running AddValidations would also restore the rules, but it still breaks existing bindings.

In the submit path, the catch only logs the exception, so a loading dialog shown earlier is never hidden. I will call DialogService.HideLoading there. The photo upload has a related gap: the file stream is read without being disposed. I will wrap it in a using block and hide the loading dialog as soon as the bytes are read, so every exit path, a throw included, clears it. The later hide call that this makes redundant also has to go, and the comment next to the command that shows "Uploading..." should be updated.

The test pins down both behaviours. It scans js15a00001, clears it, types NEW5555, waits for the category fields to become editable, then taps Add Product and expects "PRODUCT CATEGORY, PRODUCT SUB CATEGORY, " to be printed. Later it empties DealerPinCode, submits, then retypes 411001 and submits successfully, which can only work if the mask has lifted. The test phone now needs an extra leading "ok" response, probably to dismiss the alert that the first failed submit raises.